The custom sessions tests only check the "turn on the client" hint by injecting a made-up data error into a running form. They never check what a user sees when the market data really cannot be read at startup. Such a failure should show one message with that hint, and the query button should stay disabled.

Today the data error test takes the shared form's engine and calls RaiseDataError with code 125 and the text "No connection." by hand. It then asserts one exact dialog string. That proves the form maps the code to its hint. It does not prove that a real read failure reaches the user as a data error with that hint. It also says nothing about the state the form is left in. I want the test to cause the failure itself. I will move market.txt, which sits next to the engine assembly, out of the way. Then I will start a fresh frmCustomSessions inside AnswerDialogs. The shared m_Form won't do, because its startup has already happened.

The reason text comes from the real failure, so I cannot pin it exactly. I will assert a single dialog and match it against a pattern. The pattern fixes the "CustomSessions: The market data can't be read:" prefix and the client hint at the end. Next I check that btnQueryCustomSessions is disabled; I still need to confirm the form really does that on this failure. The file must come back in a Finally block, and the form must be disposed there, or later tests lose their data. I should also check that nothing else reads that file while these tests run.